When the helicopter hits a wall, it gets pushed back once on collision enter. It then gets pushed a second time on the first collision-stay frame. A single wall hit should reflect the helicopter only once. Staying in contact should push it again only after it has left the wall and touched it anew.

In ReflectionWall the enter handler computes the normalized forward direction and calls Refrection on the heli. It then sets _reflect to false, and the comment says this lets the first stay frame push once more. That means a single hit reflects twice. The fix is to set _reflect to true after the enter push, so the stay handler is suppressed until something clears the flag. The exit handler probably resets it to false, and I need to confirm that, because re-entry or a fresh stay after exit must still push. I am changing the flag rather than removing the stay handling. Stay-based reflection is still needed when contact persists after an exit/re-contact sequence.

The test in FlightTests should pin the sequence. Enter yields wall * 5. A following OnCollisionStay yields Vector3.zero. After OnCollisionExit, a stay pushes wall * 5 again. I am keeping a single ReflectionWall instance across these calls so the flag state carries over. The Tutorial09Wind and TutorialTests changes travel alongside this one, and I will keep those consistent separately.